The database-opening service and the shared error handling both depend on the external `SelraTix.WinUI.Commons.Dialogs` dialog manager. That ties GarvoMex to a WinUI commons package for basic file-picking and error dialogs. We want them to use a dialog abstraction owned by GarvoMex itself, so that dependency can go.

Today `OpenDatabaseService` takes an `IDialogManager` from `SelraTix.WinUI.Commons.Dialogs`. When `msiPath` is empty, it calls `PickFile([".msi"])`, gets back a picker result object, and reads `?.Path` off it. The error handler in `GarvoMex.Base` resolves the same manager through `Ioc.Default` to call `ShowErrorAsync`. I'm moving both onto an `IDialogService` in `GarvoMex.Base`. Its `PickFile` returns the chosen path, or null, directly, so the service no longer deals with the picker's result type. The constructor parameter and the field keep their `dialogManager` names, which keeps this change small.

Cancelling the picker still has to give a null `msiPath`, and callers should handle that as they do now. The DI registration has to map `IDialogService` to a concrete implementation. Otherwise `Ioc.Default.GetService<IDialogService>()!` returns null and the error path fails at runtime. Any other users of `IDialogManager` probably need the same switch. A test should mock `IDialogService`. It should check that an empty path triggers a pick with `.msi` and that the returned string, or null on cancel, comes back unchanged.